Several UI context-menu classes, including UICMMine, store the object currently being blink-animated in a public field with a meaningless name, jakfjkas. Nobody can tell what it holds. It should get a descriptive name, used the same way in every class that has it.

In UICMMine, the blink-start code saves targetObject into the public field jakfjkas just before it starts the looping HOTween scale tween. The name says nothing about its role, and it is unclear why it was named that way. The same field and the same assignment appear in UICMProductionBuilding, UICMAnimalPaddock and UICMField. Renaming it only in UICMMine would make the classes disagree, so I rename the field and its assignment in all four to blinkTargetObject. Behaviour does not change: the value assigned and the tween call stay exactly as they are.

Because the field is public on a MonoBehaviour, two things need a look. Other scripts may reference it, and the compiler will catch those. Any value serialized in scenes or prefabs under the old name would be dropped quietly. Since the field is overwritten whenever a blink starts, a lost value probably does not matter, but I should check. A useful test starts a blink and checks that blinkTargetObject holds the target.